Token storage on Android migrates legacy tokens in the background when the service is constructed. Every token read and write waits for that migration to finish. If anything in the migration throws, for example a failing legacy read or clear, the completion signal is never set, and every later token call hangs for the rest of the app's life. Users end up with an app that looks logged out or frozen. A failed migration must still release the waiting token calls so the app keeps working.

The constructor starts MigrateTokensFromLegacyStorageAsync with Task.Run and does not observe the result. The method checks the HasMigratedTokensFromLegacyStorage flag in plain shared preferences. If the flag is unset, it reads each token from legacy storage, clears it there, and writes it through SetAuthTokenInternal or SetRefreshTokenInternal. Then it sets the flag and applies. Only after all of that does it call _migrationTaskCompletionSource.SetResult(true). The token calls wait on that completion source. So any exception from GetTokenFromLegacyStorageAsync, ClearTokenFromLegacyStorageAsync, the internal setters or the preferences editor skips SetResult. Because nothing observes the fire-and-forget task, the exception vanishes and the waiters block forever. The constructor comment already admits this.

The smallest fix is to wrap the whole body, including the flag read, in try/finally and call SetResult in the finally. That way the source completes on every path: already migrated, migrated now, or failed part way. I prefer this to catch-and-SetException. Faulting the source would make every token call throw instead of hang, which is not the outcome wanted: the app should carry on with whatever tokens are in encrypted storage. I'm also not adding a catch that swallows the exception. With try/finally the exception still faults the background task, which nobody awaits, so it isn't surfaced anywhere. That matches today's behaviour apart from the hang.

Edge cases. The flag is set only after both tokens are written, so a failure leaves it false and migration runs again on the next launch. Legacy data is cleared before the new value is written, so a crash between those two steps still loses that token. That ordering stays as it is, and I'll keep the comment about it. SetResult runs exactly once per instance, because the method runs once from the constructor, so it won't hit an already-completed source. Both comments, the one in the constructor and the one above SetResult, should be rewritten to say waiters are released even on failure.

A test should inject a legacy storage that throws on read, then check that a token get call still completes rather than timing out, and that the migration flag is still false. A second test should confirm that the already-migrated path and the success path still complete the waiters and set the flag.